A soft key chosen for BP1 on the base station tab has to reach the saved file as BP1's, even when the belt pack tab has never been opened. After File > New this does not reliably happen: the saved file probably does not get BP1's value, or gets a stale one, and the belt pack panel then disagrees with it. The value set on the base tab should be saved for BP1 both on a first start and after File > New, and it should appear in the belt pack side panel once that tab is shown.

The existing test covers only part of this. It sets rx1SoftLeftRow on the base tab's routing grid, switches to the belt tab, checks that the side panel shows the value, calls UpdateDataSets, and checks the in-memory configuration. It never writes a file, never tries File > New, and always shows the belt tab first. So it cannot catch a session where the base tab writes somewhere the save does not read.

I see two probable causes. First, the New handler calls NewConfiguration and resets the title and filename, but it never hands the new configuration to baseStationCntrl or beltPackCntrl. If NewConfiguration builds a fresh dataset, both controls keep editing the discarded one. Second, the soft-key lookup finds BP1 by Id, and the default rows never set Id. They rely on whatever the table assigns, which after a New may probably not start at 0 again. My fix is to set pack.Id = i when building each default row, so BP1 is always Id 0, and to reassign SetDataSet on both controls right after NewConfiguration. Having the controls fetch MainDisplay's configuration on every access would also work, but it is more invasive than rebinding at the single place the configuration is replaced.

Unrelated to this, the same file also changes the base upload prompt. It now asks only in Manual mode, through a small helper, instead of in any mode other than Auto or Never. I will keep that separate in my head from the soft-key work.

The test should check what the user actually gets, which is the file on disk. I will set the key, call the private SaveFile through reflection into a temp file, read the file back into a Masque1GConfiguration, and check BeltPackTable.FindById(0).SoftKeyLeft. I do this once on a first start with 2. Then I click menuNew and repeat with 3, so that a stale 2 left over from the old dataset cannot pass. Only after both checks do I show the belt tab and assert that leftSoftKeyRow holds 3, which proves the panel is bound to the new dataset as well. Saving before New probably keeps a "save changes?" prompt from blocking the click, but that is worth confirming. The temp file is deleted afterwards.